In UVScroll, the Start and Update methods copy the IsRender and IsProjector flags into throwaway locals before testing them. This makes simple checks harder to read. The branches should test the fields directly, and the scrolling behaviour should not change.

Right now Start and Update each read IsRender into a local isRender and IsProjector into a local isProjector, then branch on those locals. The locals are read once, right before the `if`, and used nowhere else. The branch bodies stay exactly the same. Start still overwrites OffsetObjectRen or OffsetObjectPro with the component from GetComponent. Update still advances mCurrentUVScroll by Time.deltaTime times UVScrollSpeed, then calls SetTextureOffset with propertyName on the renderer's or projector's material. I could leave it alone, but the extra indirection makes a reader look for a reason to snapshot the flag when there isn't one.

Testing the fields inline reads the same value at the same moment, so nothing changes for any combination of flags, including both set or neither set. The existing comments stay where they are. No other file needs to change. A test should check that for each flag combination the offset applied to the material still matches the accumulated scroll value after a few frames.